Loading add-in images and cursors has two problems. If an element has no image or cursor attribute at all, the code crashes instead of treating the image as absent. Also, for bitmaps without alpha, the "top-left pixel is the transparent colour" rule compares the wrong bits. Pixels that differ from the corner colour only in blue get blanked, and the unused high byte is compared too. Missing attributes should yield no image, and only truly matching colours should become transparent.

ReadImage and ReadCursor both take `e.Attribute(attribute).Value`. `Attribute` returns null when the attribute is absent, so that expression throws before the existing `string.IsNullOrEmpty` check can return `IntPtr.Zero`. The simplest fix is to read the value through the `ReadAttribute` extension instead of adding null checks at both sites. That keeps the current empty-value path as the single exit for "no image". I still need to confirm that `ReadAttribute` returns null or empty for a missing attribute rather than throwing. Callers that pass optional attributes should then get `IntPtr.Zero` back.

In the bitmap conversion, the pixel buffer is read as `uint`. On little-endian memory a 32-bit pixel reads as 0xAARRGGBB. Masking with 0xffffff00 therefore keeps the alpha/unused byte and drops blue. That is backwards: colours differing only in blue match the corner key, and any variation in the high byte defeats the match. The mask should be 0x00ffffff. It is needed both where `firstPixel` is computed and in the loop comparison, because the two must agree. The comment should follow as well. The alpha branch copies pixels unchanged and isn't involved.

Tests should cover two cases. First, a missing attribute returns `IntPtr.Zero` without throwing. Second, a non-alpha bitmap whose pixel differs from the top-left only in blue stays non-zero, while exact RGB matches become zero.